Several local variables and fields across the block and high-score code carry vague or misleading names. Examples are `bll` for the PersistantLoader reference, `sk` for the ScoreKeeper, locals that shadow Unity's `gameObject` property, and booleans called `flag` and `flag2`. Readers have to reverse-engineer what each one holds. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In the high-score manager, the field holding the PersistantLoader is called `bll`, which says nothing about its type or role. It is only read by `isAlreadyLookingForGPS`, and `onOnEnable` assigns it from the object tagged "PersistantObject". That same method also looks up the ScoreKeeper on "ScoreTracker" into a local `sk` when `deriveGameType` is set. I'll rename the field to `persistantLoader`, keeping the project's existing spelling so it matches the type name. I'll rename the local to `scoreKeeper`. The comment that explains the field's single reader has to mention the new name, so I'll reword and rewrap it.

Elsewhere I'm doing the same kind of cleanup. In Symbol, SymbolBlock and TimeOutBlock, the locals named `gameObject` become `symbolObject`, `blockObject` or `lockedObject`. In SymbolBlock's match check, `flag` and `flag2` become `sameSymbol` and `sameColor`. The field is private, so the rename probably stays inside this class. Still, I should search the project for any other use of `bll`, including reflection or serialized references, because renaming a serialized field can lose its stored value. Since this one is private and not marked serializable, that is probably not a concern here. Nothing else changes: the same lookups happen in the same order, and the labels are still cleared. A test only needs to confirm that behaviour is unchanged, for example that `isAlreadyLookingForGPS` still reflects the loader's GPS state and that block matching still returns true when either the colour or the symbol matches.